The firmware check in the WS800 receiver update wizard compares the hub, mux and FPGA versions. It needs to keep comparing them as real version numbers. Otherwise "Version" may now refer to the wizard's own Version type, the project won't build, and the compressed-image decision breaks.

The method parses hub, mux and fpga with Version.Parse. It returns true only when compressed is set and the versions are at least 6.1, 3.1 and 3.5 respectively, comparing with CompareTo > -1. A parse failure lands in the catch. This code sits inside the LorneDex.WS800.GUI.ViewModel.UpdateWizard namespace tree, and there is a type LorneDex.WS800.GUI.ViewModel.UpdateWizard.Version, which other code already aliases. C# looks in enclosing namespaces before using directives, so the bare Version probably binds to that wizard type rather than System.Version, and that type likely has no static Parse.

I'll fully qualify each call as System.Version.Parse. A file-wide using alias would also work, but it would change what Version means everywhere in this file, and other members may rely on the wizard type. The thresholds and the catch path stay as they are. A test should show the project compiles, that 6.1/3.1/3.5 exactly passes, that 6.0 fails, and that "6.10" counts as newer than "6.1".